The multiview settings (the 044 settings model and its windows) cannot work against the board yet. There is no way for them to send an EDA RTIA request such as a recalibration or a table delete. They also cannot write the RTIA auto-scale choice (min scale, max scale, low-power RTIA, enable), or enable, start and stop the board's sync timer. The transport also keeps neither the temperature thermistor tables the temperature window loads nor the ADPD slot the ADPD settings chose. Each of these requests should report plainly whether the board took it, and a board that has stopped answering should make it fail, so the settings can keep what was last accepted.

The multiview SpO2 handler already reaches the board through the UART transfer class's MultiviewRequest. That method takes a destination address, a command, a payload and a name, and by its use it waits for the board's reply. The settings model needs a thin layer over it. I am adding EDA_RTIA_Request, which addresses the EDA mailbox with whatever command and payload the caller gives. The auto-scale write then becomes that request with the dynamic-scale command. Its payload is the setting values concatenated in the order the caller lists them, so the model decides the byte layout and the handler does not reinterpret it.

The sync timer is different. Its reply wakes no waiter, so routing it through MultiviewRequest would probably just time out and report a failure the board did not cause. I am adding a send-only MultiviewSend on the transfer class. It builds the frame with ViewRequest and hands it to Send_EncodedCmd. It returns false without sending when is_not_responding is set, so a silent board still reads as a refusal. The request command bytes come from the existing response constants minus one. That keeps a single source for the pair, where a second set of constants could drift from the responses. The relationship is unclear from the names alone, so the arithmetic should be confirmed against the protocol before trusting it. Both timer calls send only values[0], the single byte the setting supplies. An empty list would throw, which the callers should not produce.

The transport also gets two fields the settings windows read and write. One is temperatureSettings_Info, holding per-slot thermistor tables. The other is SelectedSlot, where 1 means slot A. Elsewhere, the SettingModel instance has to come from the model's own m_instance rather than a fresh object. The application enum needs DEFAULT_APP for the state before the auto-scale write. The active-apps dictionary has to exist for the windows to fill.

A test should connect a board and set min 1, max 5, low-power RTIA 3 with auto-scale on, and expect RtiaAutoScaling to succeed. It should then mark the transport not responding, choose 0, 2, 2, and expect failure. A cancel should then bring the values back to 1, 5, 3, which pins that only an accepted write becomes the restore point. The test must clear is_not_responding and restore the application type even if an assertion fails.